The temperature config class CSTPCStd is registered under the wrong class identity. Its family and genus are the method/constant pair MTH_CST with aTEMPCFG, not the TEMP family with the configuration genus. Lookups and routing by family and genus therefore miss it or misfile it. It should identify as a temperature configuration object, consistent with the other parameter modules.

CSTPCStd in DDS_ALL.FmTEMP builds its WACPClassId from ClassFamily.MTH_CST and ClassGenus.aTEMPCFG. It does this in both constructors: the one taking a Species with default version 100, and the generic one taking an IConvertible Species plus a version and wrapping the id in a DMOIB. The rest of the codebase is moving to semantic pairs, such as NIBP or NUMERIC with Configuration, and CO2 or PAIN with Configuration. So this class should use ClassFamily.TEMP with ClassGenus.Configuration. The sibling TEMP config classes CSTPCCal and CTempCStd get the same fix. The data-type classes (CSTPDStat, CSTPDLock, and the others) go to TEMP with Data instead.

Both constructors must change together. If they don't, a class created by species and one rebuilt from the generic constructor would carry different ids. The Species argument and the default version stay as they are. A test should build CSTPCStd both ways and check that the family is TEMP and the genus is Configuration. Anything that still matches on MTH_CST or aTEMPCFG, such as serializers or factories, probably needs a look.